The lobby's bestiary lists three made-up creatures, "Enemy1", "Enemy2" and "Boss1". None of them is anything a run spawns. Kill counts are stored under EnemyDeath_<ID>, so real kills of a slime never appear in the bestiary, and its entries and pictures have nothing to do with the game. The bestiary should list the creatures the stages actually spawn, each appearing once. That means the wave enemies and bosses, the creatures of the kill-enemies wave events, and Melkar of the final stage. Each entry should show that creature's kill count, and unseen ones should stay hidden.

Right now `Glossary()` builds one fresh `PokemonScriptable` for each of a fixed set of IDs. It gives that object the ID as its name, wraps it in an `EnemyGlossaryElement` and adds a `Sprite` named after the ID. The NPC part below it is fine. The creature part is fiction. A real run would record deaths under the spawned creature's ID, and none of those IDs match, so the bestiary can never show a real count. That is why the current test has to write `EnemyDeath_Enemy1` by hand.

The content that matters already sits in the stage assets. I'll pass the `CharacterInfo` through to `BestiaryPage` and on to `Glossary`, and walk `info.stages`. For each stage's waves I gather the enemies of `burstInicialEnemies`, `enemies` and `bossList`, plus the `enemy` of any `KillEnemiesEvent` among `waveEvents`. The final stage's map carries a `FinalStageMap` with `melkarInfo`, so I check `stage.map` for that component and add Melkar when it is there. I could keep a second hand-written list of real IDs, but it would drift as stages change. Reading the same assets the spawner reads keeps the bestiary correct.

The same creature shows up in many waves and stages, so I skip any creature whose ID already has an entry and keep the first. The order then follows stage and wave order, so slimes from wave 1 come first and wave 2's bats come second. The entry's Name and ID come from the creature. The description key stays "Enemies/<ID>_desc" and the sprite is still a `Sprite` named after the ID, which keeps the picture checkable by name. Any null entry in these lists would need a guard. That probably can't happen in real data, but it still needs a look. Also, `GetComponent` on a map without `FinalStageMap` returns null, and the check has to handle that.

The caller that builds the lobby has to pass `data.characterInfo`. Kills also have to be recorded for real. `GameManager`'s kill path should tell `StatisticsManager` about each death so that `EnemyDeath_<ID>` fills in during a run. Alongside that, the player's damage taken gets tracked for the end screen.

The bestiary test should stop writing the save key by hand. It should play a run: tap `Player/AutoAim`, wait until some enemies are defeated, then surrender. Then it loads the menu, dismisses the first-visit tip and opens the bestiary. The first entry should show "Slime" as its sprite name, with the run's kill count. The second entry, the unseen bats, should show "???" and an empty counter. The run test can also assert that `EnemyDeath_Slime` equals the defeated count, since wave 1 holds only slimes.